The test for cancelling a scan and for keeping or dropping pages after a failed scan is hard to follow. The broken fourth sheet is only written partway through, inside one of the UI steps, so the test's setup is hidden among its checks. Two steps are also near copies that differ only in the document name. I want the broken sheet prepared at the start of the test, and the repeated "scan has ended, nothing left, scan the next document" step written once, with the test's behaviour unchanged.

Right now CancelRemovesTheWrittenPagesAndAFailedScanKeepsThemOnlyIfAsked writes "not an image" into sheet4.png only inside the second step. That step runs after the cancelled scan has emptied the preview and the folder. The fourth step repeats the same check: wait until scanDocument is visible, assert that preview.Items and the _folder directory are empty, set name.Text, and click scanDocument. The only differences are the document name ("Dropped" or "Kept") and that the first copy also writes the file. So the fixture's state changes in the middle of a UI step, and a reader has to compare two large lambdas to see how little they differ.

I can move the File.WriteAllText call to the top of the try block because the cancelled scan never gets as far as the fourth sheet. Its handler clicks cancel on the first PageScanned, so it stops at the first page. I'll say that in the comment so nobody later worries that the bad sheet affects the cancel case. Writing the file inside the try, before Ui.OnNewThread, also keeps it within whatever cleanup the try block already does, probably a finally that restores or deletes badSheet. I still need to check that.

For the duplication, the lambdas around Ui.Run already follow a pattern: answer is a Func that takes the button text and returns the step. I'll use the same shape with a local Func<string, Func<bool>> that takes the next document name. Then the steps read emptyThenScan("Dropped"), answer("No"), emptyThenScan("Kept"), answer("Yes"). The assertions stay the same. Both checks still require an empty preview and an empty folder before the next scan starts. The order of steps and the final scanDocument.Visible check don't change, so the test still proves the same three cases: cancel clears the pages, answering No drops them, and answering Yes keeps them.